Several places in the codebase use throwaway locals that add nothing. Examples are a dummy Guid used only to produce a default string, a bool kept just to compare against true, and an unused alias variable. These clutter the code and draw analyzer noise. I want them cleaned up with behaviour left exactly as it is.

In the settings loader, the code declares dummyGuid set to System.Guid.Empty. Its only use is calling ToString on it to supply the fallback for GetValueSecure when reading "DeviceGuid". That local adds nothing, so I can pass Guid.Empty.ToString() directly. This keeps the same default string and the same condition: if the stored value fails TryParse, or parses to Guid.Empty, SetDeviceGuid(Guid.NewGuid()) runs. The existing comment still holds, because a missing entry still falls back to the empty Guid, and an unreadable one still fails to parse.

The same kind of cleanup applies elsewhere. The push notification parser can test Enum.TryParse inline instead of storing the result and comparing it to true. The button behavior declares a second variable c that it assigns and never reads, so I can drop it. None of this should change behaviour. A test should pin down three cases: a stored valid Guid is kept, and an empty or malformed entry produces a new non-empty Guid.